The test classes' summary comments point to job numbers (jobs 19-23, 25, 37, 38, 24, 13) and sections of jobs.md. Readers can't follow those references from inside the tests. Each summary should describe its behaviour in plain words so it stays meaningful on its own.

The summary on MenuWindowTests names "jobs 19-23, 25" for the pause menu's other windows, "jobs 37, 38" for the close-up aids, "job 24" for the demo paywall and "job 13" for restoring purchases. Those numbers come from a planning list that isn't part of the code. They tell a reader nothing about what is covered, and they go stale as soon as that list changes. The words around them already say what each item is, so I can drop the numbers and keep the wording, including the reasons the paywall and purchase restore are left out.

The same pattern turns up in the summaries of MenuTests, ViewportTests, InterfaceTests, StoryBoardTests and InventoryJobTests. I'll clean all of them the same way so none of the test summaries keep these references. In MenuWindowTests, where the text gets shorter, I'll rewrap the lines to keep the comment tidy. Only comments change, so no test behaviour changes and nothing new needs testing.